The ProductSalesTests cleanup step deletes every OrderDetail row whose OrderStatusID is 3. That can wipe rows the test never inserted. The cleanup should remove only the order detail row this test creates, so other data and other tests are left untouched.

In the Finally block, the test currently runs "delete from OrderDetail where OrderStatusID=3". That deletes every order detail with that status, not just the row this test inserted. If fixture data or another test relies on status-3 rows, they disappear. The other cleanup statement, on OrderDiscountDetail, already targets a single row by TransactionID=1, ComputerID=1 and OrderDetailID=3. So the OrderDetail delete is the inconsistent one. It probably started as a loose guess at which row the test added.

I'll scope the OrderDetail delete with that same triple of TransactionID, ComputerID and OrderDetailID, so both tables are cleaned by the same key. I'll still need to check that this key matches how the test inserts its OrderDetail row. If the insert uses other IDs, the narrowed delete would leave residue behind. Cleaning up with the full composite key is better than just adding a condition to the status filter. The assertions on byShop rows and TotalPay stay as they are. A useful check is to run the test twice in a row and confirm that unrelated status-3 OrderDetail rows are still there afterwards.